The shipped web project folder under the repository root is now named "NorvoDor.B2B.Web" instead of "004_NorvoDorB2BWeb". Test fixtures still look for the old folder, so they fail to find Web.config and the site files. The tests must use the new folder name.

This desktop test builds its working area by copying the shipped Web.config from a folder under SiteFixture.Root into Work/b2b. It then reads the B2BConnectDB setting from that copy. The path it builds still ends in "004_NorvoDorB2BWeb". Since the project folder is renamed, File.Copy would throw before any of the test's real work runs. SiteFixture in the web tests hardcodes the same old folder name when it copies bin, Views, npoi, ViewStatic and Global.asax, so both places need the same rename.

I'm making the smallest fix: swapping the literal for "NorvoDor.B2B.Web" in both spots. I'm not adding a shared constant, which would be a broader refactor than this rename needs. Other test files or build scripts that mention the old name still need a look. Success means the fixture setup and this test's copy step find Web.config again, and the connection string read from it is non-empty.